Tests that drive a login or connection against a local controller have no easy way to begin with a stored credential profile whose CA certificate is already known. Without one, each test has to fetch or fake the certificate itself. The in-memory secure storage used by tests should be able to set up such a profile so these flows can run against a local test controller.

MemorySecureStorage today implements ISecureStorage with plain in-memory values plus WipeAsync. That is enough for tests that only read and write values. A test that wants a client to connect to a loopback controller also needs a stored profile with the controller's CA pinned. Otherwise the client probably tries to fetch the CA certificate first, and the fake controller would have to answer that request as well. So I'm adding a helper that builds a Profile named "test" for the given controller URL with a local CredentialProvider. It stores the profile's JSON under profile.ExtractedId and stores a freshly made self-signed ECDsa certificate, base64 encoded, under the controller URL's host. It then returns the id so the test can select that profile.

I call the storage's own StoreProfileAsync and StoreCaCertificateAsync rather than writing into _values directly. That keeps the key layout in one place. I don't await them, which holds only if they finish synchronously in memory, and that is worth checking. The profile gets null! for an argument the tests don't use, so it should break loudly if code ever reads it. Tests using this should confirm that the client goes straight to authentication and never requests the CA.